The parsing code in ScriptBuilder still calls the reader's character-class helpers (IsDigit, IsIdent, IsIdentifier) with an explicit '\uFFFF' argument at every call site. The argument is noise that obscures intent, and it ties the callers to a detail of the reader's signature. The call sites should be cleaned up so they read naturally while parsing numbers, strings and identifiers exactly as before.

In the value-parsing, target-parsing and identifier-scanning paths, each check of the current character passes '\uFFFF' into reader.IsDigit, reader.IsIdent or reader.IsIdentifier. The literal value is unclear from the call sites alone. It is probably a "no extra allowed character" sentinel or the default for an optional parameter. Since this file changes alone, the reader must already accept a call with no argument. I still need to check that the parameter's default really is '\uFFFF', or that an argument-less overload behaves the same way. If the default were anything else, dropping the argument would quietly widen or narrow what counts as a digit or identifier character.

Once that is confirmed, I drop the argument at all five calls. These are the numeric check alongside IsChars("+-"), the two IsIdent checks before the regex validation, and the IsIdent/IsIdentifier pair in the loop that builds ident from CurrChar. A test should cover one input from each class: a signed decimal, a dotted version, a time value, and a plain identifier of underscores and alphanumerics. Each should give the same accept or reject result as today, and an identifier at the end of the input should still stop the loop cleanly.